The generic collection type used throughout the TLS 1.3 handshake code is called `jxaao`. The name says nothing about what it holds, which is either a single item or several. Readers of `OfferedPskEntry`, the key-share extension, the ClientHello builder and the other handshake types cannot tell its meaning without digging into its definition, and this slows review of the PSK identity/binder logic. The type should carry a name that says what it is, used the same way at every declaration, parameter, property and cast site. Behavior must not change.

Today `OfferedPskEntry` stores its identities and binders as `pririvia.jxaao<PskIdentity>` and `pririvia.jxaao<PskBinder>`. It takes them that way in the constructor, validates them in `AreIdentitiesValid` and `AreBindersValid`, exposes them through the `Identities` and `Binders` properties, and casts parsed `tzply` results into them when reading the extension. Judging by how the code uses it, with `lhfrp` for empty, `ozjnt` plus `wfbgf` for a single item, `lempn` for the many case, and enumeration, the type holds one or many values. So I am renaming it `OneOrMany<T>`. That is a pure rename: no member access, condition or exception path changes. The constructor's validity check and the length-mismatch handling read exactly as before.

I am doing this as a single project-wide rename instead of adding an alias or a wrapper type. An alias in only some files would leave two names for one type. A wrapper would add conversions and could alter the explicit casts from `tzply`. Because the type appears in signatures that cross files, every file has to switch together. That includes the ClientHello builder, `KeyShareClientHelloExtension`, the `dwtin` interface, the state holder `dwcfb`, the ALPN and server-name readers, and the record-layer code reading `pcggc`. Otherwise the build breaks on mismatched parameter and return types. The type's own definition and its explicit conversion operators also need the new name. I still need to check that no reflection, serialization or string reference uses the old name.

The member names `lhfrp`, `ozjnt`, `lempn`, `wfbgf`, `ynqqe` and `blagq` stay as they are for now. Renaming them is a separate step, and keeping this change narrow keeps review easy. Tests should pin down that the behavior is unchanged. Parsing a pre-shared-key extension with one identity and one binder should round-trip, and so should a case with several of each. Mismatched identity and binder counts should still fail. An empty identity list should still be rejected by the constructor.